The Epic statistics code misspells "retrieved" as "retrived" in several identifiers. The affected names are the callback field and constructor parameter of GetPlayerStatsTask, the first-retrieval flag in StatisticsService, and the service's stats callback. The misspelling makes the names hard to search for and looks careless next to correctly spelled members such as RetrievePlayerStats. The wanted outcome is that every one of these names is spelled correctly, with no change to behaviour.

Right now GetPlayerStatsTask stores its completion callback in mOnEpicStatsRetrived, set from the constructor parameter onStatsRetrived. When the task finishes, it invokes that callback with false if mTaskError is set and true otherwise. On the service side, RetrievePlayerStats passes OnPlayerStatsRetrived. That method reads and clears isFirstRetrived, so a failed result is still loaded the first time and ignored after that. The only problem is the spelling. The same word is spelled correctly in RetrievePlayerStats and in the comment, so the code is inconsistent with itself, and a search for "retrieved" misses these members.

I rename consistently across both files: mOnEpicStatsRetrieved, onStatsRetrieved, isFirstRetrieved, OnPlayerStatsRetrieved. I am not adding aliases or obsolete shims. These are private fields, a private method and a constructor parameter, so nothing outside the two classes should depend on them. The exception is a caller that uses named arguments for onStatsRetrived; I'll search the project for the old spelling to confirm there are none. Logic is untouched: the error branch still reports false and sets RequestStatus.Error, and the first-retrieval guard keeps its exact condition. Tests need nothing new beyond compiling. Existing coverage of the first-failure-loads, later-failure-ignored behaviour, if any, should still pass unchanged.